Segment recycling in the level controller misbehaves. Road and background pieces are recycled based on how far the vehicle is from the oldest active piece. That distance is measured from a point offset along the wrong axis, so pieces get recycled too early or too late as the vehicle drives along the level. Separately, when a pooled road or background is picked at random, the last inactive piece in each pool is never chosen, so one prefab never shows up. Pieces should recycle based on distance along the actual direction of travel, and every pooled piece should be able to appear.

In `Update`, the pooling checks compare the vehicle's `_Transform.position` with the head of `_ActiveRoads` (and `_ActiveBackgrounds`). The reference point is that segment's position minus half its length, and a segment is recycled once the distance is greater than twice the segment length. The half-length offset is applied on z. The level probably runs along x, so the offset pushes the reference point sideways instead of toward the segment's trailing end. Because `Vector3.Distance` is a full 3D distance, that sideways shift skews the result and moves the recycle point. I will move the offset onto x for both roads and backgrounds, using `_RoadSegmentLengthHalf` and `_BackgroundSegmentLengthHalf` as before. The thresholds and the rest of the dequeue logic stay as they are. The queue head is still the oldest segment, because segments are enqueued in placement order.

The selection bug comes from `Random.Range(0, Count - 1)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so subtracting one means the last element of `_InActiveRoads` and `_InActiveBackgrounds` can never be returned. Passing `Count` directly covers every index. There are three places to fix: both picks in `GetInactiveRoad` and the one in `GetInactiveBackground`. I am not adding a guard for an empty pool. With a count of zero the call returns 0 and indexing throws, which is what happens today, so whether an empty pool can occur still needs a look at how pools are filled.

To test this, build a pool of N inactive objects and sample the getters many times. Each index, including N-1, should come up. A pool of one should always return its only element. For recycling, place the vehicle along x and confirm the head segment is dequeued only after the vehicle is more than two segment lengths past the trailing-end reference point. A displacement that is only along z should no longer stand in for distance along the road.